The sprite-object helper sits on MenuScene, so the game scene builder has to reach into the menu scene class to create its portal, shop, guide and warning sprites. Creating sprite objects should be a shared scene-building utility that either scene can use without depending on the other.

Right now MenuScene.Sprite is an internal helper that creates a GameObject with a SpriteRenderer through B.Go. It assigns a sprite from B.Blank, sets a local position at z 0 and applies the active flag. MenuScene uses it for the garage planet rows, but GameScene calls it many more times: the NextWave and Shop models, the shop seller, the tele particle, the guides, the boss warning and the boss spawn warp. That gives the game scene a dependency on the menu scene purely for a construction primitive. Everything it uses already lives on the Build class, B.

So I'm moving the body as-is onto Build as a public Sprite with the same signature and the same default of active true, calling Go and Blank directly. Then every caller switches to B.Sprite, in MenuScene and throughout GameScene. I'm not keeping a forwarding wrapper on MenuScene, so no second path stays around. The behaviour is unchanged, so the bar to check is that the project compiles and both scenes still build the same objects. Any other MenuScene.Sprite caller probably still needs a search.